The property dialogs under ManageWin use local variable names that say nothing. In the text control's submit handler, the parsed font size sits in `fonts`, the alignment value sits in `tagVal`, and the selected alignment ComboBoxItem is called `fontTextAlignmentVal` even though it is an item and not a value. This makes the code that builds the database entity hard to read and easy to get wrong. These locals should carry names that say what they hold. Saving must behave exactly as it does now.

In Submit_Button_Click the handler reads `fontSize.Text`. If the text ends in "像素", it strips that suffix and parses the rest into `fonts`. The default is 24, and any parse exception is swallowed. Next it reads the selected ComboBoxItem of `fontTextAlignment` into `fontTextAlignmentVal` and converts its Tag into `tagVal`, which defaults to 0. It then loads a fresh entity through `dControlBll.get(currDControl.id)` and assigns it fields such as `currFontFamily`, `currFontColor`, `currFontWeight` and `currPrintingSeconds`. In that block `fonts` and `tagVal` stand out: neither name says which field it feeds. `tagVal` especially could mean any Tag.

I want to follow the `curr…` prefix the neighbouring locals already use. `currFontSize` and `currFontTextAlignment` make the entity assignments read one-to-one. The ComboBoxItem becomes `fontTextAlignmentItem`, so it is no longer confused with the value taken from it. I considered pulling the parse-or-default logic into a helper, but that changes structure, and I want a pure rename. So the defaults, the suffix check, the empty catch and the null checks on the item and its Tag all stay as they are.

The same clean-up belongs in the sibling dialogs. The `dataSourcePageId_CB` and `combox` locals become `selectedItem`. The `turnWord` TextBox becomes `textBox`, and `dCtlDbOld` becomes `dbDControl`. Every use inside each method has to be renamed together, and I still need to check that no other code in these handlers refers to the old names. No test should change result: saving with "30像素" should still store 30, and saving with no alignment selection should still store 0.